Game sections get their IDs in an inconsistent way. Some cast the state enum to int, and others hard-code numbers such as 7, 8, 10 and 12. Calls on Engine.Game also need repeated casts to BaseGame. Navigation should use the named states directly and without casts. Bare numbers are easy to get wrong and hard to read, and the casts only add clutter.

In this stage section the constructor passes (int)ExtendedGameState.Playing to the base. The retry and exit paths set NextGameSectionId with (int)ExtendedGameState.Loading or (int)BaseGame.MAIN_MENU. The bloom setup casts antialiasPass.RenderTarget as Texture2D. The other sections are worse: some use literal IDs such as 8 for Extras, and they reach AddExtraSection, RemoveExtraSection and NextGameSectionId through casts to BaseGame. These casts exist only because the engine APIs take int and Engine.Game is typed too loosely. I want the section constructor and NextGameSectionId to accept the state values directly, and Engine.Game to expose the BaseGame members. RenderTarget should probably already be a Texture2D, so the bloom constructor can take it as it is.

I'll drop the casts in every section that uses them and replace each numeric literal with its named state, checking each number against the enum. For example, 8 becomes Extras, 7 Settings, 10 OtherGames and 12 Credits. The numeric values have to stay the same so that section lookup still resolves. A test should confirm that each navigation path (retry, main menu, extras back) still reaches the same section, and that bloom still reads the antialias output.